The data-access classes such as clsDbScreenHideItems declare their retrieval methods (GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike and the like) as Friend Overloads Shared. These classes are NotInheritable and only overload these methods among themselves, so the Overloads modifier adds nothing and makes the declarations noisier and less consistent than they need to be. I want these declarations cleaned up across the data-access layer so they read plainly, with no change to any method's name, parameters, return type or behaviour. Every existing caller must keep compiling and resolve to the same method.

In this class every retrieval method is declared Friend Overloads Shared. Several names have more than one signature. GetDataSetSort takes either a ParamArray of SqlParameter or a Guid item ID. GetRecord takes either a Guid or a ParamArray. GetDataRow has three forms: connection plus transaction, those two plus a ParamArray, and those two plus a Guid. GetRecordLike and GetDataRowLike each have the ParamArray form. All of them are Shared, and the class is declared Partial Friend NotInheritable.

In VB, Overloads is only required when a member overloads a same-named member that it inherits. Overloads that all live in the same class are legal without it. Since the class is NotInheritable and these are Shared helpers, the keyword is probably redundant everywhere here. The plan is to remove it and leave everything else in each declaration as it is. Access, Shared, names, parameter lists and return types all stay the same, so overload resolution for callers does not change. For example, a call with a Guid still binds to the Guid overload rather than the ParamArray one, because the signatures themselves are untouched.

The catch is VB's all-or-nothing rule. If any declaration of a given name in a type carries Overloads, every declaration of that name in the type must carry it, or the build fails. The class is Partial, so overloads of GetDataSetSort, GetRecord or GetDataRow may also sit in other part files of clsDbScreenHideItems. I have to find every part and strip the modifier from each overload of each affected name together. Removing it from only some of them would break compilation. The same concern applies to the sibling classes I'm cleaning up at the same time: clsDbWebUser, clsDbScreenHide and clsDbpInjury. Each of those is Partial too, and each needs the same consistent sweep across all its parts.

One case needs checking rather than assuming. If some part of a class declares Inherits and the base type has a member with one of these names, removing Overloads turns that overloading into implicit shadowing. That produces a warning and could change which method callers reach. I expect these classes have no custom base, but I should confirm by searching for Inherits across the partial parts before going further. I'm also deliberately not merging or renaming any overloads, even where pairs like GetDataSet and GetRecord with a Guid seem to run the same lookup. That would change the public surface, and this task is only about the declarations.

Nothing else should need to change. Callers refer to these methods by name and argument list and never mention the modifier. If any of these files comes from a template or generator, the template probably also needs updating so the modifier doesn't come back on the next regeneration. That is worth checking.

For verification, the main point to pin down is that the solution builds with no new errors or warnings, in particular no mixed-Overloads errors and no shadowing warnings. A light reflection-based test could also confirm that each class still exposes the same set of method names with the same parameter types and return types. Existing tests that call the Guid and ParamArray variants should still pass unchanged. That shows the calls resolve exactly as before.